The FTDI stream hides failures. Opening a serial number that isn't attached, or any setup call that fails, goes through silently, and the error only shows up later on an unrelated write. A read that times out returns the full requested length padded with zeros, so callers can't tell real data from missing bytes. Failures should surface where they happen, and short reads should be visible.

Today FtdiStream only passes the status of reads, writes and purges through CheckError. Open ignores the return codes of OpenBySerialNumber, SetBaudRate, SetDataCharacteristics, SetFlowControl and SetTimeouts. SetBitMode, SetBaudRate and GetRxBytesAvailable ignore their status too. Both Read overloads allocate the requested length and drop nBytesRead, so a timeout gives back zero-filled padding. Read() indexes data[0] and returns a zero byte as if it were real data. My plan is to wrap every status call in CheckError, leaving out the Timeout setter, which may run before Open, and Close. Then I trim each read buffer to nBytesRead with Array.Resize. If Read() gets an empty array it throws TimeoutException rather than inventing a byte.

Callers that assumed a full-length reply now have to check the length. The example program compares reply.Length to frame.Length before it copies. The tests should pin down several cases. One byte written and three requested comes back as just that byte. A follow-up Read(2u) is empty, and Read() throws TimeoutException. On a stream that was never opened, GetRxBytesAvailable throws. Opening an absent serial number throws with DEVICE_NOT_FOUND in the message.